The business classes do not agree on the names of the data-type kinds. This property-value class switches on DateTime, HtmlString, String, Password, EMail and CategoricalInteger. Its neighbours use other names for the same ideas: Varchar, Empty, AlphaNumeric, Memo, UniqueIdentifier, CategoricalList and more. As a result the project cannot build against one shared DataTypeEnum, and it is unclear which kind maps to which storage slot.

This class should use the unified vocabulary: Date, Text, MultilineText, Url, ImageUrl, Bool, Integer, Decimal, Guid and Categorical. Every existing behaviour should keep working under the new names.

This class keeps one typed field per storage slot: m_dateTimeValue, m_stringValue, m_integerValue, m_guidValue, plus the bool and decimal fields. Several places switch on PropertyTypeDataType to decide which slot matters. These are the DateTimeValue setter guard, the two value accessors used for sorting and display, the categorical string lookup, the copy routine, the parse-from-string path, and the method that fills the data object for persistence. Each of them names enum members (DateTime, HtmlString, String, Password, EMail, CategoricalInteger) that the shared DataTypeEnum no longer uses. Sibling classes are moving to Date, Text, MultilineText, Url, ImageUrl, BoolYesNo, BoolOnOff, Guid and Categorical, so this file has to follow or it stops compiling.

The mapping is mostly one-to-one. DateTime becomes Date, and CategoricalInteger becomes Categorical. HtmlString becomes MultilineText, which matters because it is the one text kind that gets wrapped in a SortValueItem in both accessors rather than being returned as a raw string. I keep that distinction under the new name and do not fold MultilineText into the plain-string group. String becomes Text. Password and EMail have no direct counterparts. The other text-like kinds in the new enum are Url and ImageUrl, and the sibling setter already groups Text, MultilineText, Url and ImageUrl as "stored as the string form". So I put Url and ImageUrl where Password and EMail were, and every string-backed kind still lands in m_stringValue.

I could have added aliases to the enum, or left the old names as obsolete members pointing at the new values. I am not doing that, because the point of the exercise is one vocabulary, and aliases would let the drift come straight back. I also keep the switch shape as it is and do not move it into a lookup table. The behaviour per branch differs enough, with the SortValueItem wrapping, the categorical text lookup and the parse-then-assign logic, that a straight rename is the smallest honest change.

Edge cases come next. The DateTimeValue setter silently ignores assignments unless the kind is Date, so getting that guard wrong would drop every date without any error. Categorical still stores an integer in m_integerValue in the copy, parse and persistence paths. In the display accessor it still goes through GetValueString, which resolves the text via CategoricalDataType using CategoricalDataTypeId. A sibling class treats Categorical as StringValue-backed in one accessor, which is worth a look for consistency, but here the integer slot stays authoritative. The Bool branches in this file should probably be checked against the new BoolYesNo and BoolOnOff members, which other classes handle alongside Bool. Anything that falls to a default branch would quietly return nothing or fail to store.

Outside this file, the enum definition itself and every other switch on DataTypeEnum need the same treatment. Stored data that holds numeric enum values also needs a look, in case the renumbering changes which kind a persisted integer means. UI bindings or resources keyed on member names probably need updating too.

Tests should cover each kind. For every member, parsing a string should store it in the expected slot, and copying between two values of the same kind should carry it over. Filling the data object should set only the matching field. The sort accessor should return a SortValueItem for MultilineText and a plain string for Text, Url and ImageUrl. Setting DateTimeValue should take effect only when the kind is Date. A Categorical value should render through its categorical type rather than as a bare integer.